The camera control library has no way to re-read the current values from the cameras. After a reconnect, or when a camera is changed from elsewhere, the panels keep showing old values. We need a one-shot pass over a given set of commands, for all cameras or only the selected ones, and a background scan that can be started, stopped and checked. The UI also needs state that the library does not hold yet: zoom scale, the RCP/CCU "all on" flags, flags for each received system "all" list, and the loaded file's broadcast format and extended model code. It also needs to set and apply the all-camera target list.

Today this class has the assignment state, such as CcuaEnableCcu and CcuaAssign, and thin wrappers around the native calls, such as SendCcuMultiFormatSlotStatusReqCom. Nothing here asks a camera to report its current value for an ordinary control. The UI keeps showing whatever it last sent or received. Some simple state is also missing. The zoom scale, the RCP and CCU "all on" flags, the three "all list received" flags for camera, panel and CCU, and the file's CHU_BloadCastFormatType and short model code should live here as properties that raise NotifyPropertyChanged, like the others. RcpaAllOn can probably use the existing m_rcpa_all_on field. I still need to confirm that field is declared and not yet exposed. The all-list setup wraps set_all_list and apply_all_list. SetAllList passes the current m_cameraCount as a byte, so callers do not pass it themselves.

For the inquiry, the useful fact is that a relative change of zero makes a camera answer with its current value. So an inquiry is just the normal send method for that command, called with CommandModifier.CM_REL and a zero value. Writing a switch over every CommandId to its Send…Com method would be long and would drift as commands are added. Instead I find the mapping by reflection, once, and cache it in a static dictionary. A public method qualifies if its name starts with "Send" and ends with "Com". Its first four parameters must be AddressModifier, CommandModifier, a value type and byte[]. The middle of the name, upper-cased, must equal the CommandId name with the "CMDID_" prefix and the underscores taken off. I also require UpdateProperty for that id to return non-null, so only commands that map to a tracked property get scanned. This depends on the naming staying consistent, and any command whose name does not line up is skipped without notice.

To invoke, I build the argument array from the parameter list. The zero value comes from Activator.CreateInstance on the value's type, which gives 0 or the enum's zero member. Any parameters past the fourth get their declared DefaultValue. This assumes those trailing parameters are optional. I should check a few of the real Send…Com signatures before relying on that. If no method maps to an id, SendInquiry simply returns.

CameraScan takes the index by ref so the caller can spread a long command list over many calls. It sends one inquiry, advances the index, and returns true once the end is reached. A null or already-finished list also returns true. The flag picks ADR_BROADCAST for all cameras and ADR_SEL_BROADCAST for the selected ones. The background scan uses a DispatcherTimer, so sends stay on the UI thread. The timer is created lazily with the existing SCAN_INTERVAL_TIME and m_cameraScanTimer. Each tick walks Enum.GetValues(typeof(CommandId)) and wraps the index back to zero at the end. One drawback is that ids with no mapped method still use up a tick without sending anything, so a full cycle takes as many ticks as there are CommandId values. StartCameraScanTimer can be called again safely, and StopCameraScanTimer does nothing when no timer exists.

Other code changes with this. The panel-side settings class gains reserve and sent-reserve flags for panel active, iris/MB active and parallel, all marked XmlIgnore. Callers elsewhere need to use the new scan and the all-list methods. I should check that MethodInfo and DispatcherTimer are imported here.

A test should fix the mapping for a few known commands: a CommandId with underscores should resolve to the matching Send…Com method. It should check that an unmapped id sends nothing and still advances the index. It should cover CameraScan's return value at the end and with null input, that the sent modifier is CM_REL with a zero value, and that the address modifier follows the all/selected flag.